When a draggable item is dropped somewhere that doesn't count, it snaps back to where it started, but its layered parts don't render the way they did before the drag. The body goes back to its original sorting order. Each child layer, though, is set to that same body value, so all layers tie and can draw in the wrong stacking. After a missed drop the item should look exactly as it did before it was picked up, with every child layer back at its own original order. This matters across the scene drag scripts, since several of them share this reset behaviour.

On press, s3_drag pauses the tween and raises the body to 15, child 0 to 16 and child 1 to 17. Child 0 is a tk2dTiledSprite, not a tk2dSprite. On a miss it restores the body from sort_ord but writes sort_ord into both children too. Only the body's original order is ever remembered, so the children's own values are lost and the three layers tie, which is probably why the item's parts stack oddly after snapping back.

The fix is to remember each child's order at the moment it is raised and write exactly that back on a miss. I'll keep a small per-instance array with one slot per child. I'll capture each value right before overwriting it, reading child 0 through tk2dTiledSprite just as the raise does, since a tk2dSprite lookup there would return null. Hard-coding offsets like sort_ord plus one would bake in guesses about the scene layout. Adding more inspector fields for each child is clumsier than capturing at press time. Capturing at press also picks up any order the children were given at runtime before the drag.

One thing to watch is that the capture must happen on every press, before the raise. Otherwise a second drag would read the raised values instead of the originals. The sibling drag scripts have the same reset and need the same treatment. Some have two children, the plate has eight and item1 has three. In s4_drag child 2 is never raised, so it stays untouched. A test should check that after press-then-miss, each child's SortingOrder equals its pre-press value, including non-equal starting values. It should also repeat the press-then-miss twice to confirm the captured values don't drift.